Result-screen tests seed saved values such as Score, HighScore, EnemyNum, Combo and PlayTime with the same hand-written tuple loop over PlayerPrefs.SetInt in more than one test class. That setup should be one short call so the test reads as its scenario, not as plumbing.

Right now ResultShowsTheBonusesRaisesTheHighScoreAndRanksIt calls Game.Start, then loops over a tuple array and calls PlayerPrefs.SetInt for each key before loading "_Result". RuleTests.ResultRoundsBonusesUpAndKeepsAHigherSavedHighScore repeats the loop with different numbers. The Game static class already holds shared test setup like Start and Battle, so a helper there taking params (string key, int value)[] fits. Each test then passes its pairs inline in a single call. A helper local to each test class, or one per key, would leave the copies in place or make the call longer.

The helper only writes ints, which is all these tests need. Order and values stay as they are, and it still runs after Game.Start and before World.Load, so what the result screen reads is the same. Other tests that write PlayerPrefs directly probably deserve a look too. The existing assertions on Score, HighScore and the bonus texts cover the behaviour, so no new test is needed.